The project no longer resolves the bare `Day(...)` date call correctly. That breaks the timestamp formatting used for sent items and the naming of received fax TIFF files. Both must again use the calendar day of the given date, with unchanged output.

`FormatTimeStr` converts `SendTime` with `CDate` and builds a "year-month-day hour:minute:second" string. Every field except the year gets a leading zero when its value has one digit. The day part calls `Day(...)` unqualified. Probably something else named `Day` is now in scope, such as a member, enum or type. The call then becomes ambiguous or binds to the wrong symbol, so the build fails or the wrong thing is called. The fix is to qualify it as `DateAndTime.Day`, which pins it to the VB runtime date function. `Year`, `Month`, `Hour`, `Minute` and `Second` stay unqualified because they show no conflict.

I could rewrite the method as a single `ToString` format call. That would touch more behaviour and bring culture questions, so I keep the change minimal. `CreateRrecFileName` uses the same bare `Day` and needs the same qualification. I should search the project for any other bare `Day(` calls.

A test should check that day 5 formats as "05" and that two-digit days are unchanged. It should also check that the received file name still contains the unpadded day.